Two spots in the gameplay code use names that hide what they hold. The overflow drain in the population update keeps its per-step amount in a variable called `temp`. The route chooser also calls the route it is scoring `temp`, and it tracks the best unit travel time in `bestLength`, although the route also has a separate `length` field. Anyone reading the route selection can mix up length and time when checking the tie-break. Please rename these so that each name says what it holds, with no change at all to gameplay.

The population update has a branch for when `currentPopulation` is above `maxPopulation`. In that branch it computes an amount as the excess times `Model_Level.DeltaFrameTime` times 0.1, plus 1.0. That amount is subtracted from `currentPopulation` and added to `chargeUpgrade`. The variable holding it is named `temp`, but it is simply the amount drained this step, and the comment above already calls it that. I'll name it `drained`, so the two statements that use it read as "remove the drained units, feed them into the charge."

The route chooser is the more confusing spot. For each entry in `listOfRoutes[target.ID]` it does several things. It fills in `unitTime` as length divided by `curArmySpeed` and `BaseSpeedArmy`, then sets `armyTime` to `unitTime` plus `additTime`. It marks the route unavailable if any waypoint from index 1 onward belongs to another player, unless `ignoreAvailable` is set. It adds up casualties over the enemy zones. Finally it keeps the route with the fewest casualties, breaking ties on shorter `unitTime`.

The tie-break value is stored in `bestLength`, even though it is always assigned from and compared against `unitTime`. Route also has a real `length` field, read a few lines earlier. A reader could easily believe the tie-break uses raw path length. The comment says "shorter unit travel time breaks ties", and the code does exactly that, so only the name is wrong. `bestTime` matches what is actually stored.

I considered other options and chose not to take them. I could have renamed to `bestUnitTime` to be even more exact, but `bestTime` sits right beside the comment and the `unitTime` assignments, so it is clear enough. I could have tidied the logic while I'm here: fold the `casualties < 0` clamp away, since casualties only ever get non-negative casts added, or merge the two branches that update the best route. I'll leave those alone. This should be a pure rename that can be reviewed at a glance, with no change in behaviour, including the `Single.MaxValue` and `Int32.MaxValue` starting values and the null result when no route is available.

The loop variable `temp` becomes `candidate`. That makes it clear each iteration is a route under evaluation, and `route` is the chosen one. The loop writes straight into the fields of the element it pulls from the list (`unitTime`, `armyTime`, `available`, `casualties`). Whether those writes persist in the list depends on whether `Route` is a class or a struct. The rename doesn't affect that either way. These are local names, so no other code needs to change. I only have to catch every use inside the loop body, including the zone loop and the comparisons at the end, and make sure none is missed.

For tests, the behaviour to pin down is the selection order. Given routes with different casualty counts, the one with the fewest is picked. Among routes with equal casualties, the one with the smaller `unitTime` is picked. A blocked route is skipped unless `ignoreAvailable` is set. With no available route, the result is null. For the drain, with population above max, one step removes the expected amount from `currentPopulation` and adds the same amount to `chargeUpgrade`. Results should be identical before and after the rename.